getOleDBDataType hands back the wrong OLE DB parameter types for several SQL Server column types. nvarchar, ntext and nchar are mapped to narrow (non-Unicode) types. timestamp is mapped to a date/time type even though it holds binary row-version data. tinyint is mapped to a signed type although SQL Server's tinyint is unsigned, ranging 0–255. Parameters built from these mappings can lose Unicode characters, fail on timestamp values, or reject tinyint values above 127. The method should return OLE DB types that match the real storage of each column type.

Right now getOleDBDataType is a long chain of string comparisons on mDataType. Several branches pick a type that does not fit. "nvarchar" and "ntext" both return VarChar, and "nchar" returns Char, so Unicode columns get ANSI parameter types. "timestamp" returns DBTimeStamp, but a SQL Server timestamp is rowversion bytes. The doc comment already admits that its runtime type is byte[]. "tinyint" returns TinyInt, which is signed in OLE DB, while SQL Server's tinyint is unsigned.

The fix is to correct each of these branches in place. nvarchar becomes VarWChar, ntext becomes LongVarWChar, and nchar becomes WChar. That parallels varchar→VarChar, text→LongVarChar and char→Char, which already exist. timestamp becomes Binary, the same as the existing "binary" branch. tinyint becomes UnsignedTinyInt. I'm keeping the if/else chain rather than restructuring it into a lookup, since the goal is correct values, not a refactor.

sysname stays Variant. It is really an nvarchar alias, but I'm leaving it alone here, and the doc comment must still flag it as a known disagreement. The comment currently lists nvarchar, ntext and timestamp as mismatches, so I'll trim it to mention only sysname, plus the existing note that unknown names yield Empty. Callers that relied on the old narrow types could behave differently, so they are probably worth a look. A test should check each corrected name against its new OleDbType, and check that sysname and unknown names are unchanged.